The desired-speed calculation for straights refers to the model's divisor lookups through a redundant namespace-qualified prefix (OSRoadLibrary.Model). The code already sits inside that namespace, so the qualifier is noise. It should read cleanly while behaving exactly as it does now.

The calculation sits inside namespace Dalrinex.NorreRio.OSRoadLibrary. For straights shorter than 200 it calls LookupShortStraightDivisor, and for those of 1000 or more it calls LookupLongStraightDivisor. Each call is written as OSRoadLibrary.Model.… even though Model already resolves from inside that namespace. The same kind of cleanup is going on elsewhere: fully qualified type names, redundant casts and parentheses, explicit Func wrappers, and KeyValue compared against magic numbers. So the aim here is consistency and readability, not a fix.

I'll drop the prefix and call Model directly. Nothing else changes: the branch bounds, the inSpeed + length / divisor formula and the middle branch stay as they are. The one risk is name resolution. If some other type or member named Model is visible in this scope, the short name would bind to it instead, so I need to check that. If the code compiles and resolves to the same class, existing speed tests should pass unchanged. Still, a test pinning desiredSpeed for a length under 200 and one at or above 1000 would confirm it.